The one-shot movement guard in the `test` script is misspelled as `cheeckformovement`. Typos like this make the field hard to search for and read, and the same kind of misspelling also shows up in sibling scripts. The field should have a correctly spelled name, and the scene behaviour should not change.

In `Update`, the private bool `cheeckformovement` starts true. It is the first operand of the big condition that looks up every tomatoes object and checks its `scalingoftomatoes` count. When that condition holds, the flag is set false at once, so the `iTween.MoveTo` on "game-sence-2" and the reparenting of the tomatoes run only once. The only problem is the misspelled name. It is used in the declaration, the condition and the assignment, and all three need the same new spelling, `checkformovement`. The field is private and non-serialized, so probably no scene data refers to it by name. I would still search the project to be sure. I am leaving the "game-sence-2" string alone, because it is a scene object name and `GameObject.Find` must match it exactly.

Other scripts have similar typos: `watertankmovetointialpostion` in the watertank script and `tab_p` in the seeds script. Fixing them in the same pass keeps the cleanup consistent. In seeds, both the `StartCoroutine(tab_p())` call and the comments that name the coroutine have to follow the rename. This is a pure rename, so a manual play-through is enough to check it. The scene should slide exactly once after all the tomato counts reach 1, as it does now.